The built level has only the player, the ground, platforms, checkpoints and the game manager. The pickups, hazards and tutorial zones that the game's scripts support are missing, so none of that gameplay can be exercised or tested in the scene. The level should place each pickup kind (coins, bags, power-ups, time and health items, the chest), the thrown and falling hazards, and the tutorial zones along the course, and each should work against the real player. Pickups should also show their floating score when collected, which some of them currently do not.

Right now `Level()` calls `Player()` and throws away the result. It then lays out a single `Ground` box from 135 to 1100, and `Trigger` creates its GameObject, places it and adds a trigger collider all in one step. Nothing after the manager setup puts any pickups or hazards into the scene. The scene partial is the natural home for them, but the current helpers leave little room for building more objects.

I'll write the new content as more parts of the same partial class, so this method only has to call `Pickups()`, `Hazards()` and `Utilities()` at the end of `Level()`. Tutorial zones should only appear in tutorial scenes, so I'll gate that call on `Application.loadedLevelName` starting with "tutor". The tutorial setup probably needs the player object, so `Player()` will return the GameObject it builds. Passing it in is better than looking it up again by name or tag.

The falling platform needs a real gap to sink through. A falling box laid on top of continuous ground would go nowhere. So I'll split the long ground into 135–220 and 226–1100, and the falling platform will fill 220–226 with a dead platform below it. The pickups sit around 150–200, well before the gap, so they stay on solid ground. Some hazards and utilities only need a positioned object with no collider, or with their own collider. For those I'll pull a `Put(name, x, y)` helper out of `Trigger`, and `Trigger` will call it. This keeps `Trigger`'s behaviour the same while giving the other builders a way to place a bare object.

Beyond this file, `goldCoins`, `pot2_timeExpand` and `pot3_health` have empty `UpdateScoreEffect` bodies. I'll have them instantiate `theScoreEffect` and send it `updateScore`, because the tests expect a gui label to appear. The tests should check several things. Each pickup adds its gold, time or health exactly once and plays its sound. A coin held by a host removes that host when collected. Only the player can collect. The chest opens once and drops a single item. Thrown hazards hurt the player and are stopped by platforms. Standing on the falling platform ends with a drop into the dead zone.